The tests answer the program's file dialog in three different ways. The export/import tests reach into the main form's private dialog fields and into the internal field names of the Mono dialog. The logger tests have their own private helper. Another test picks the dialog's button by its "Open" caption. That is fragile and repeated work, and the caption approach would not work for a Save dialog. Every test that meets a Save or Open dialog should answer it the same way a user does: type the file name and press the dialog's confirm button.

In this file, AnswerFileDialog takes the MainForm and the name of a field ("saveFileDialog" or "openFileDialog"). It reads that FileDialog through Ui.Field. It then waits until the dialog's private "openSaveButton" sits on a visible form. On the UI thread it sets the private "fileNameComboBox" text and clicks the button. This ties the tests to MainForm's field names and to Mono's internal member names. The logger tests already do better: they wait for a visible open form whose type name is "DialogForm", find the first DropDown-style ComboBox among all its controls, and click its AcceptButton. A third test searches only the top-level Controls and clicks the button captioned "Open", which would fail on a Save dialog.

I'll move the logger's version into Ui as a public FileDialog(path) and make all three callers use it. Export and both import tests in this file will call Ui.FileDialog(file), and AnswerFileDialog goes away. I prefer the logger's approach over the other two. It needs no reference to the form that opened the dialog. AcceptButton serves Save and Open alike. Searching all controls recursively does not depend on how the dialog nests its combo box. Inside Ui it will run through On, as this file's helper already does; the logger helper used Do. The logger file loses its private copy and calls Ui.FileDialog.

There are edge cases. The dialog appears asynchronously, and in Export it only appears after the save-first message box has been answered Yes, so the WaitFor for a visible DialogForm must come after that answer. The lookup assumes only one such dialog is visible at a time. The existing tests are the check. Export must still produce a readable file. Import must still mark the page unsaved with 2.5 in seRLOnDelay. A bad file must still show "Formato del file non valido.". The logger load, download and save tests must still pass.